The code that sets up the OAuth service for a token has two near-identical branches. One is for a token whose application control plane differs from the preconfigured one, the other for a token on the preconfigured plane. Both build the same service from the same client id and secret. I want this collapsed so the construction exists once, with identical behaviour, and the two paths cannot drift apart.

Today the method reads the preconfigured control plane via CreateAuthSettingsProvider(string.Empty).GetPreconfiguredAppControlPlane(). It compares that to oAuthToken.ApplicationControlPlane, case-insensitively. If they differ, it builds a settings provider for the token's plane. Otherwise it builds one with an empty string. Both branches then call GetGlobalMeldaRixClient and construct an OAuthService with GetSyncClientId and GetSyncClientSecret. The only real difference is the argument passed to CreateAuthSettingsProvider. So I'll compute that argument once with a conditional, empty when the planes match and the token's plane otherwise, and keep a single construction.

I'm keeping the empty-string argument in the matching case rather than passing the token's plane through. The empty string probably means "use the preconfigured settings" inside the provider, and passing the token value might resolve differently, for example because of case differences. A null token plane compares equal under string.Equals only when the preconfigured plane is also null, and either way takes the same path as before, so behaviour is unchanged. Tests should check that a matching plane, in different case, uses the empty-string provider, and that a different plane uses the token's value.